In the data access layer, the local variable that holds the result of GetTableNames is called tableNameParameters in every method that loads a DataSet. The name is misleading. The array holds the configured table names that the adapter's result sets are mapped to. It has nothing to do with the select command's parameters, which the same methods also handle. Please rename it in all the loading methods so the code reads correctly and readers stop mixing the two up. Behaviour must not change.

Each loading method in this class follows the same pattern. It takes dsData.ToString() as a key. It asks the AdapterRepository instance for the table names that belong to that key and stores the array in tableNameParameters. It then requests a SqlDataAdapter using that key and the first element of the array. If the adapter's SelectCommand has parameters, it fills them in. Finally it loops over the array and adds a TableMapping from "Table", "Table1", "Table2" and so on to each configured name, then calls Fill.

The trouble is that the word "Parameters" appears twice in a few lines with two unrelated meanings. dataAdapter.SelectCommand.Parameters holds SQL parameters. tableNameParameters is just the list of DataSet table names. A reader who sees both in the same method can easily think the array feeds the parameter block. The comment in the first method already speaks of "configured names" being mapped "by position", so a plain name like tableNames fits both the comment and what the data really is.

I considered a few ways to do this. One is pulling the repeated lookup into a helper that returns the adapter with its mappings already set. That would remove the repetition across the three loading paths, but it changes structure, and this task is only about clarity. Another is a more descriptive name such as configuredTableNames. It is accurate but longer, and these lines are already long. I am going with tableNames. It is short, matches the method it comes from (GetTableNames), and does not clash with any other local in these methods as far as I can tell. Still, I should check each method body before I rename.

The rename has to be complete inside each method. Every occurrence counts: the declaration, the [0] index passed to GetDataAdapter, the Length in the loop bound, and the [j] index in the TableMappings.Add call. This applies to all three places the pattern appears, including the one nested a level deeper. Each variable is local to its own block, so no other file or caller is affected. I will not change the indexing, the loop bounds, the "Table" + j naming rule, or the parameter-filling code. The loop still starts at 0 and runs while j < Length. The [0] access still assumes GetTableNames returns at least one name, just as it does now. I am not adding a guard for an empty array here, because that would change behaviour.

I should also search for remaining mentions of the old name in comments in these methods, or in any logging. A stale mention would bring back the confusion the rename is meant to remove. It is probably worth grepping the project as well in case the same name was copied elsewhere, but anything outside this class belongs to a separate decision.

Tests should pin down that loading is unchanged. For a DataSet whose configured names produce several result sets, the adapter should map "Table" to the first configured name and "Table1", "Table2" to the following ones. The filled DataSet should contain tables with exactly those names, in that order. A single-table case should map only "Table". If existing tests cover these loading methods, they should pass without edits, and the build compiling cleanly confirms no reference to the old name is left behind.